In the print settings window, the raft text boxes sit one level deeper than the other nested TextBoxes. So the bulk recolor skips them, and the color check never sees them. A raft field can show a stale or red background, and the form can wrongly decide that no field has the error color. Raft fields should be recolored and checked like all the others.

Right now SetAllControlColor walks the form's Controls with nested foreach loops. It goes four levels down and sets BackColor only on TextBoxes. The color-check method walks the same four levels and returns true as soon as any control of any type has a BackColor equal to the given color. Its closing comment says anything deeper is never checked. The raft panels put their TextBoxes at a fifth level, so both walks miss them. This is probably what leaves a red raft box unnoticed.

A recursive walk would be the cleaner way to do this. But it would also reach controls below the raft level that the form may rely on keeping their own color. So I will add just one more level in each method: under control4, loop over control5. Recolor it if it is a TextBox, and in the checker return true if its BackColor equals the color. The checker still compares with Color equality for any control type, as it did before, and I will update the doc comments and the final comment to say five levels. A test should type an out-of-range value into a raft box and assert that it turns red. It should then check that a bulk recolor reaches that raft box.